The DrariRen consumption update misbehaves in several ways. Usage volumes from the carrier are read with the machine's culture, so on a German-locale host "0.5" megabytes comes out wrong. An authentication token's expiry appears to move when unrelated results are created, instead of counting from the token's own request. A SIM whose MVNO is the mock one should not break or skew the run. And when the SIM list is reloaded during a run and gets shorter, the run must still finish the SIMs it started with, and reloading must stop once the run ends.

The volume properties on the usage model parse VolumeString, VolumeRxString and VolumeTxString with a bare double.Parse, so they follow CultureInfo.CurrentCulture. The carrier always sends a dot as the decimal separator. Under de-DE the dot is a group separator, so "0.5" does not read as half a megabyte. The fix is to pass CultureInfo.InvariantCulture to each parse. To pin it, I rerun GetSimUsageByDateTool for Sim2 over a short window one month on, with the current culture set to de-DE and restored in a finally block. I expect "Volume : 500000" in the progress messages, the value a correct invariant parse of the stored half-megabyte gives.

For the token, I suspect ExpiryDateTime is computed from a request time that other result types share, probably something set when any result object is built. I am inferring that and still need to confirm it in the Providers code. Whatever the cause, the contract is simple: an AuthenticationRequestResult's expiry counts from its own creation. The test reads ExpiryDateTime with a 60-second lifespan, sleeps briefly, builds a TotalDataUsageResult, and asserts the expiry is unchanged. The sleep matters, because without it a shared timestamp could land on the same tick and hide the bug.

The scheduler test currently only has the Once SIMs from GetAllSimsTool. I add a SIM with Mvno.Mock to the context, because a run over every SIM should count it as handled without inventing consumption for it. The wait condition becomes "3 Updated ". Only two stored SIMs should have a TotalConsumption. The per-month and total checks now loop only over the Once SIMs, since the last digit of the mock ICCID means nothing there. Exactly how the task treats a Mock SIM still needs a look. The test fixes the outcome, not the path.

The harder part is the reload behaviour. UpdateConsumptionTask appears to refresh its SIM list from the ISimProvider while a run is in progress. If a reload replaces the list the run is walking, a shorter list can drop SIMs that were not yet processed, or break indexing. I want the run to walk a snapshot it took at the start, and let reloads affect only later runs.

The reload also has to be tied to the run's lifetime, so nothing keeps calling GetSimList after Execute returns. The alternative of reloading only between runs would avoid the race, but it would drop the refresh the task does on purpose. A snapshot plus a reload loop that is cancelled and awaited at the end of Execute keeps both.

The test needs a provider that shrinks on demand. ShrinkingSimProvider wraps SimProvider, forwards Providers, and counts loads with Interlocked. It returns the full list for the first two loads and only the first SIM after that. With a 100 ms reload interval passed through a new third constructor argument of UpdateConsumptionTask, I call Execute directly. I assert "2 Updated ", and that every stored SIM has a TotalConsumption. Then I read Loads, wait 500 ms, and assert it has not grown. That last check is what proves the reload ends with the run rather than leaking into the background.